The Window ID cell in the ShortCuter setup form accepts a period even though only digits and Backspace should get through, so non-numeric IDs can be typed. Only digits and Backspace should be accepted. Separately, the setup dialog should be cleaned up once it closes.

In idTextBox_KeyPress, the handler casts e.KeyChar to Keys and lets Keys.Back and Keys.Delete through. Backspace's character code equals Keys.Back, so that case is fine. Keys.Delete has code 46, which is the '.' character. So the Delete case doesn't admit the Delete key; it lets a period into the ID cell, and the doc comment even describes it as "characters whose codes equal" those keys. The Delete key itself probably never produces a KeyPress character. That means dropping the Delete case loses nothing and blocks the period. I'm dropping the case rather than adding a special check for '.', and I'm fixing the comment to say only digits and Backspace reach the cell. The same switch in the other config form needs the same fix. A test should check that '.' is marked handled while digits and Backspace are not.

ShowPlugin currently shows a new ShortCuterForm modally and never disposes it. After ShowDialog returns, the form is hidden but still holds its window resources. Wrapping the form in a using block disposes it even if ShowDialog throws. That is better than a trailing Dispose call.